The node/edge data-map interfaces in the qAP9 namespace use opaque names: the read-side interface is IAMR and its accessors are sjEN, VjEc, FjE7 and similar, so nobody can tell a boolean lookup from an int lookup when reading layering or layout code. The interfaces and their call sites should be renamed to descriptive, self-explanatory names, with behavior unchanged, so the code can be read and maintained.

Right now this class stores rootMarks and constraintMap as IAMR and exposes the constraint map through i(). The marker check b(node) calls rootMarks.VjEc. ComputeWeights reads weights with FjE7, and GetData pulls the per-node Data object out of nodeData with sjEN. These are plain typed get/set operations behind names that mean nothing. The interface declarations for NqCc and XqXT are being renamed together with this class: IAMR becomes IDataProvider, FAMG becomes IDataAcceptor, and the accessors become Get, GetBool, GetInt, GetDouble, Set, SetBool, SetInt and SetDouble. Because of that, every consumer has to follow in the same change, or the build breaks. That covers this class's fields, its constructor parameter, i(), and the three call sites.

I am renaming rather than adding wrapper aliases. Wrappers would leave two vocabularies in use and the confusion would remain. The change should not alter semantics: null returns from Get still trigger lazy Data creation, and GetBool and GetInt behave as before. Any other implementer or caller of the old names still needs a look. A compile of the whole project and the existing layout tests, showing unchanged results, are the real check. No new behavior needs its own test.